The analytics test no longer matches how the game starts. A fresh save now opens into a longer, step-by-step tutorial. The test's setup of a few seconds of running, some extra money and then feeding does not fit that opening, and it still expects one exact list of events that runs from FirstLaunch through TutorialPassed. The test should check two things separately: what a brand-new player reports when leaving during the tutorial, and which events normal play sends later on the same save.

Right now Analytics sets lastDay in PlayerPrefs, calls Host.Boot, runs nine seconds and adds ten coins. It then feeds, buys, quits, and compares the distinct event names with an exact array that ends in TutorialPassed, DressOpened, FirstPurchase and LeaveGame. That flow assumes the tutorial finishes by itself in the first few seconds. With the new tutorial it probably does not: the tutorial waits for the player at each step, as the new tutorial tests show. Because the ordered list is exact, any new or reordered tutorial event breaks the test.

I want to split the scenario across two launches with Fresh.Twice. The first launch starts with Host.StartToGame and quits straight away, during the tutorial. Its events are deterministic, so an exact list fits: FirstLaunch, Scene2Loaded, GameLoaded, TutorialStarted, LeaveGame. The userId check against SystemInfo.deviceUniqueIdentifier also moves here, since it belongs to first contact. The second launch uses Play.Start rather than hand-rolled boot code, so its setup follows the shared helper. Play.Start probably brings the save into a playable state, but I still need to confirm what it does with the tutorial. After that the test only asserts that DressOpened and FirstPurchase appear, and that the dress parameter is "0.1.2".

I am choosing Contains over an exact list in the second part on purpose. Its history mixes in events from the start-up path, and tracking their exact order here would duplicate the tutorial tests, which already count tutorialPassed. A small Events helper keeps the distinct-key projection in one place. Play.NoExceptions stays at the end.